When an arc is split into points with GetPointListIn(ct), one interior point is missing. The last division step is skipped before Ep, so the final segment is twice as long. The list should hold Sp, every evenly spaced interior point, and Ep, giving ct equal segments.

GetPointListIn adds Sp and computes dt as the sweep divided by ct. It then loops i from 1 while i < ct-1, adding points at th+i*dt. After the loop it probably appends Ep. With ct divisions, the interior points should run for i = 1..ct-1, but the loop stops at ct-2. The result is ct-1 segments, and the last one spans 2*dt. The comment even documents the off-by-one as if it were intended. The fix is to loop while i < ct and update the comment to say 1..ct-1. I am not changing dt or the angle origin, because the spacing itself is right. Only the count is wrong.

The line version, GetPointList, has the same bound and gets the same fix, so arcs and lines behave the same way. Edge cases: ct = 1 should still give just Sp and Ep. I should check whether ct = 0 divides by zero before the loop is reached. Callers that relied on the shorter list need a look. A test should check that ct = 4 on a quarter arc gives 5 points and that consecutive points are equally far apart.